Opening a stored Word-based clinical record report, whether to write it for an episode or to edit it in the report dialog, sets it up in two places with the same steps: build the document from the report's file, then load the report's stored data sources. The two copies can drift apart. I want a single shared path for loading the template with its data sources, so both callers always get the same document.

Right now WriteClinicalRecord builds a ClinicalRecordDocumentReport from report.GetReportFile() and calls LoadDataSource(report.DataSource). Then it sets the CurrentEpisodeID parameter, binds to BLL.Common.CurrentDataProvider, saves, and returns the file name. The dialog path does the same two setup steps for any report whose ReportType is not SqlDataReport, and assigns the result to dialog.DocumentReport. I'll pull those two steps into a private static helper that returns the loaded document and call it from both places. The parameter setting, binding and saving stay in WriteClinicalRecord, because the editor dialog must not bind or save.

A wider helper that also binds would be wrong for the dialog, so the helper stops right after loading the data sources. The non-SQL check stays where it is, in the dialog code. Behaviour should not change: same constructor argument, same load call, same order.

The sibling changes follow the same idea for other shared conditions, the library-edit check and the session check, but they don't touch this file. A test should confirm that a written record still gets the episode parameter and saves to the returned file name. It should also confirm that the editor dialog still receives a document with its data sources loaded for non-SQL reports, and none for SQL reports.